Editing a wind speed band's range throws a NullReferenceException when the current CFD project has no wind rose yet, and the MaxSpeed setter also fails when there is no current project. Setting a band's speeds should work in these states, so that bands can be edited or loaded before a wind rose or project exists.

Today one setter in this wind speed probability class re-coordinates ranges by calling Where on CFDProject.CurrentCFDProject.WindRose. It calls every wind direction holding this band with CoordinateWindSpeedRanges(true). It does this with no null check, yet the very next block already guards the NotifyChanged call with a WindRose != null test. That means a missing wind rose is an expected state, and the Where call blows up in it. The MaxSpeed setter checks WindRose for null but dereferences CurrentCFDProject first, so it throws when no project is loaded.

I'll wrap the coordination call in the same WindRose null check the neighbouring code uses. In MaxSpeed I'll add CurrentCFDProject != null to the existing !inConstructor condition, which keeps the structure intact. Whether the first setter also needs a project null check still needs a look. Tests should set each speed with a null WindRose and then with no current project, and expect no exception.